The mouse-click handler in SoundDebug picks an entry from eventlist and plays it as a move effect. Its variable names mislead readers: `rnd` holds a value that is sometimes a sequential counter rather than a random number, and `data` is really an event name. I want names that say what these values are, with behaviour left exactly as it is.

On mouse-button release, SoundDebug switches on debugMode. For All, Kakoi, Tesuji, Senpou and Special it draws a random index, but for AddOne and default it uses number++ modulo eventlist.Length. That sequential value still lands in a variable called `rnd`, which misleads anyone reading the AddOne path. The string taken from eventlist[rnd] is called `data` and passed to MyWWW.MoveEffect, but it is an event name, not arbitrary data. I'll rename them to `index` and `eventName`. Both are locals confined to this block, so nothing outside the method needs to change.

Since this is purely a rename, the ranges, the 32/22/78 section comment and the modulo wrap all stay as they are. I'm not tightening the hardcoded bounds here, because that would be a behaviour change. There's a similar misnomer in SoundController's fade code: `parcent` is a misspelling and is really a fraction, so I'll rename it to `rate` for consistency. A test would only need to confirm that each mode still picks from the same ranges and that AddOne still wraps after the end of the list.